Several UI test classes each carry their own private copies of the same small helpers: finding a control by name, clicking a button, pumping messages, and calling non-public members. The copies drift apart, and some tests inline the reflection instead. The tests should share one set of helpers so they stay consistent and short.

In this test file, Find looks up a control by name with Controls.Find(name, true).Single(), and Click casts the result to IButtonControl and calls PerformClick. The same two methods appear nearly word for word in the message-box and editor tests, and the update-wizard test has the same Find. The showroom test has its own Field, Call and Pump, and elsewhere reflection on OnClick or OnDoubleClick is written inline. I will put these helpers in one static Ui class in the test project and pull it into each file with using static Dranefen.Tests.Ui. Then the local copies can go. This file only needs its Find and Click deleted, and its call sites keep compiling unchanged.

In other files some things need care. The showroom file has its own Click for menu items, which hides the shared one, so there I will call Ui.Click explicitly. The update wizard's hand-written wait loop becomes a call to Pump, which has to keep the final assertion that the loop used to make. I will also add a Check helper to replace the reflection that sets Checked. The visible test behaviour should stay the same, and the existing tests should pass as they are.